The EET handling in document validation no longer matches the current enum and method definitions. It names the "no EET" setting inconsistently from place to place and passes the correction flag to PodepisTrzbuEET under differing argument names. The callers should build against the real definitions and keep the same EET behaviour.

In this file, the check that decides whether a document needs a sales record compares SupervisorKlasikCore.Nastaveni.DruhEET against DruhEETEnum.NEPOUZIVA. A sibling file uses DruhEETEnum.Zadne for the same idea, so at least one of them does not match the enum. I'm switching both to Bez_evidence, which is probably the member the enum actually defines for "no evidence". I still need to confirm that on the enum itself, and I should search for other stale member names such as the KumulaceMDdleVP value. The rest of the condition stays as it is: the series needs a ProfilEET and the payment method needs JePlatbaEET.

The PodepisTrzbuEET calls have the same problem. Here the correction flag is passed as opravaDokladu, and elsewhere it is passed as jeOprava. Those two names cannot both be right. Passing the flag positionally, true on the correction path and false on the new-record path, removes the dependence on the parameter name. I need to check that the first parameter really is that flag and that false matches the old implicit default. A test should pin down three cases: with the no-evidence setting, JeTrzbaEET is cleared; with EET enabled, a profile and a flagged payment method, the record is required; and editing an existing record signs it with the correction flag set.